The alert evaluation operation no longer builds against the shared types it uses. The stock condition values, the alert item and active alert records, the acknowledgement answer and the settings scope context have all moved on, but this operation still uses their old member and parameter names. Because of that, the built-in alerts cannot be evaluated at all: low stock, out of stock, negative stock, overdue bills, stranded sessions and stale held orders. I want the operation brought back in line with those types so it compiles and every alert keeps the meaning it had. That includes the branch-scoped settings it reads.

The operation does its work in one pass. It filters stock rows by StockCondition to build the low and out alerts, and it turns products, negative positions, overdue bills, stranded sessions and stale held orders into AlertItem entries. It records each master as an ActiveAlert with Guid.Empty as the subject. It merges in earlier acknowledgements, and it reads thresholds through settings at a SettingScopeContext for the branch. Every one of those touchpoints still uses names that the shared types no longer offer. Those names are StockCondition.Low and Out, the AlertItem arguments OnHand, Reference, Since and Balance, the ActiveAlert argument ItemsShown, answer.UserUid, and a one-argument scope constructor. So the operation fails to compile.

I will only rename, and I will not change behaviour. The other consumers of these types, such as the reorder list operation, are also moving to StockCondition.LowStock and OutOfStock. I should match them rather than add aliases on the enum, since aliases would leave two spellings of one state. The AlertItem mapping is where I must be careful. An on-hand figure goes to Quantity and a stock minimum goes to Minimum. Each kind of timestamp goes to When: the time a position went negative, a bill's due date, a session's opening time and an order's held time. Bill outstanding balances and order totals go to Amount. Mixing these up would still compile, because the named arguments would simply land in the wrong slot on the alert screen.

ActiveAlert now takes two more positional values before the items. These are probably the acknowledgement fields, since the merge step later sets AcknowledgedBy and AcknowledgedAtUtc with a `with` expression. A freshly found alert has not been acknowledged, so I pass null for both and name Items explicitly. In the merge, the acknowledging user now comes from answer.ActorUid, while AtUtc and CountSeen are used as before. SettingScopeContext now wants three arguments. It is unclear what the two extra ones select, but this operation has always resolved settings at branch level only. So I pass the branch uid and null for the others, which keeps resolution at the branch.

There are edge cases to keep intact. Alerts with no name or SKU still fall back to string.Empty. Stranded sessions still carry empty text and only a timestamp. Bills still prefer the supplier bill number when it is non-empty and otherwise use the document number. The comment's assumption of one episode per master stays true because the subject is still Guid.Empty. Further files change alongside this one, so I still need to check that nothing else builds these records with the old names.

The tests should pin down a few things. The low alert counts only LowStock rows and the out alert counts only OutOfStock rows. A stock item carries the on-hand quantity in Quantity and the minimum in Minimum. Overdue bill and held-order items carry their amount and date in Amount and When. A new alert comes back unacknowledged, and after merging it reports the acknowledging actor, the time and the seen count. Thresholds are read from the branch-level setting.